The sailing race test suite repeats itself. Several tests check the same behaviour more than once: the time and cash formatting test asserts extra values on top of the representative ones, and two whole tests drive the main menu (toggling a settings button's message component, and following a menu choice into its loading scene). The suite should be trimmed to one clear check per behaviour, so it stays quick to run and easy to read, while still covering race-time formatting and thousands-separated cash values.

The test file now has ButtonMessageReachesItsHandlerOnlyWhileEnabled and MenuChoiceReachesItsSceneThroughLoading. Both log in first through LogIn with a name and 5000f, then work the main menu. The first disables and re-enables BBUIButtonMessageForUUI on PanelMain/ButtonMainMenuSettings. The second clicks Buttonlearning, waits, and checks for "Loading scene : LearningScene" and the active scene. TimeAndCoinsFormats checks formatTimeRaceType at 0, 61.5 and 135.75, and getCashValueFromFloat at 0, 8, 8000 and 1234567.

I mean to delete both menu tests outright rather than shorten them. They exercise the UI wiring more than the race logic, and each pays for a full log-in. Whether other tests already cover that menu flow still needs a look before I drop them. In the formatting test I keep one time case, 61.5 to "01:01:500", which covers minutes, seconds and milliseconds together. I keep 8 and 1234567 for cash, which cover a plain value and grouped thousands. The zero cases and the middle values repeat the same paths, so they go. I accept that zero is no longer pinned down on its own.

With the button test gone, the using for GallaDexHeliproject probably has nothing left to serve in this file. BBUIButtonMessageForUUI appears to be the only thing from it, but I should confirm nothing else refers to that namespace before removing the import. The same pruning applies elsewhere. The nick test drops its read-back without an argument, since the "Other" call already shows the stored nick sticks. The login canvas test drops its second wrong-name-or-email case. The remaining tests should still build and pass unchanged.